When a podmiot is written back to its data row, the full REGON string goes into the Regon column and Regon2 is never set. Loading joins the two columns with a space, so a save then load doubles the suffix or corrupts the value. The round trip should give back the original REGON.

Right now the row-filling code assigns podmiot.Regon straight to row["Regon"]. The comment I'm adding ties this to LoadFromRow, which probably builds Regon by joining the Regon and Regon2 columns with a space. I still need to check that against LoadFromRow. If it does, a two-part REGON goes into the first column whole, Regon2 keeps whatever stale value it had, and the next load gives back something different. The fix is to undo the join on save: split at the first space, put the part before it into Regon and the rest into Regon2.

I split only at the first space so that a later space stays inside Regon2. With no space, or a null Regon, the whole value (possibly null) goes to Regon and Regon2 becomes String.Empty. I should confirm LoadFromRow handles an empty Regon2 without adding a trailing space. A test should round-trip a one-part REGON, a two-part one, and a null one.